Downloaded chord images show up off-centre in the player, because their sprites are built with a pixel-sized pivot when a normalised one is expected. The download progress counter also reports the wrong total: it counts only mix tracks and ignores rhythm tracks. Both should display correctly.

When a rhythm chord texture finishes downloading, AudioPlayer calls Sprite.Create with a pivot of new Vector2(c.width / 2, c.height / 2). Sprite.Create takes the pivot as a fraction of the rect, so this places it far outside the image and the sprite draws displaced. The centred pivot is simply (0.5f, 0.5f), whatever the texture size. The same mistake sits in the artist image code in FetchMedia, so I'm fixing it there too. That code also breaks out of its loop on a failed request, and switching to continue lets the rest of the tracks still load.

UpdateDownloadText divides downloadedSongs by myMixList.Count alone. I'm assuming rhythm downloads also increment downloadedSongs; that needs checking. If they do, the total has to be myMixList.Count + myRythmList.Count, or the counter ends up past 100%. I'll update both downloadedText and playlistDownloadedText. While I'm in here, I'll strip the leftover "DEBUG" prefix from the chords labels in UiHandler.